Menu navigation currently has no single, central owner for UI input, and the input manager only comes up after save data has finished loading. That leaves early boot screens and anything run during loading without working input. We need a dedicated UI input handler that exists from startup, and the menu and music asset links and player setup should be ready before save data loads.

Today the boot object gets TextHandler, AudioHandler, UIScreen, ControllerHandler and P2P as components. The init coroutine runs BundleHandler.Init, then StageHandler.Init and SaveData.Init, and waits on SaveData.instance.CLoad. Only after that does it call Assets.SpawnInputManager, followed by the text, audio and screen setup. So the input manager does not exist while loading runs. That is probably fine for now, but it blocks anything during load that needs input or player data. I will add a UIInput component next to UIScreen and call UIInput.Init after UIScreen.Init and UIScreen.UpdateToConfig. That way it can rely on the screen and settings already being set up.

Right after BundleHandler.Init, I load assetLinks and musicAssetLinks from the SCRIPTABLE_OBJECTS bundle. That has to happen after the bundles exist but before anything reads the links. I also move SpawnInputManager up to that point and add Player.Init before SaveData.Init. I am guessing the save load may touch player or input state. I still need to check that SpawnInputManager has no hidden dependency on loaded save data, such as key bindings, before I move it. I also need to confirm those asset fields are not assigned somewhere else too. A test should check that the input manager and UIInput are both ready once initialization finishes, and that the asset links are not null.